The game reviews screen misbehaves in three ways. You can scroll well past the last review and end up staring at an empty box. While the screen slides in or out, the review rows and the "no reviews yet" line move twice as far as the frame and button prompts, so the text visibly drifts away from its box. The screen also keeps its loaded content after it closes. Scrolling should stop with the last review still inside the box, the text should move with the rest of the screen during transitions, and closing the screen should free what it loaded.

In Update the scroll offset is clamped above at 250 and below at -(reviews.Count * LineSpacing) - 200. The lower bound takes a further 200 pixels off the list height. With 20 reviews at 30-pixel spacing it is -800, far beyond the -600 the list needs, so the box scrolls off into emptiness. The right bound adds 200 instead, giving -400 in the same example. That keeps the last row inside the box and still grows with the list. I'll rewrite the comment example to match. For a short or empty list the range narrows to roughly 200 to 250. I still need to check that the starting scrolly sits sensibly in that range.

The drift during transitions is a double offset. Draw tests visibility on the raw drawy, which is correct. Then it adds TransitionCurrentPosition.Y to drawy before handing it to DrawOutlinedString, and that helper already applies the transition offset itself. The "no reviews" string passes TransitionCurrentPosition into the same helper, so it gets the same doubling. The fix is to drop the manual offset in both places and let DrawOutlinedString own it. Visibility stays tested before any offset, so sliding still doesn't change which rows are drawn. I'll update the comment to say where the offset is really added. The two button prompts go through ButtonPromptStringComponent.DrawString, which I'm assuming does not add the offset, so they must keep adding TransitionCurrentPosition.Y themselves. I'll confirm that before leaving them as they are.

For unloading, UnloadContent calls the base and then walks the screen list, but it never releases this screen's own content manager. Calling content.Unload() right after the base call frees it. The other screens get the same addition, so this screen should follow that pattern rather than doing something special.

A test should pin the lower scroll bound arithmetic. Twenty reviews at 30-pixel spacing should clamp at -400, and an empty list should never let the lower bound pass the upper one. If the drawing path can be observed, it should also check that row positions during a transition differ from the resting positions by exactly one transition offset, not two.